In CogDataUtil, conditions that require a specific unit are never resolved, because the unit lookup is skipped exactly when the unit exists. Separately, a null entry in the required key list crashes the loop. Unit requirements should resolve correctly, and null keys should be tolerated.

Right now the condition branch checks that condition.IntData[i] is greater than zero and then asks CogDataManager.HasUnitData for it. The check is negated, so GetUnitData runs only when HasUnitData says the unit is missing. That means the unitData != null branch probably never does anything useful, and real unit requirements are silently dropped. The fix is to remove the negation so the lookup runs only for units that exist. I'm keeping the existing null check on the returned unitData as an extra guard.

In the foreach over requiredKeys, each KeyAndRevision is used directly, starting with key.contentId. A null entry throws before any item or ability resolution can happen. I'd rather skip null entries than abort the whole pass, because one bad entry shouldn't block the valid ones. Tests should check that a condition naming an existing unit now produces its unit data, and that a key list with a null in it still resolves the other entries.